The auto-ID scanner no longer builds against the current shared libraries. The product identifier for the e-link adapter, the two manufacturer scan modes for JCB and Deere, and the per-manufacturer module-description lookups have been renamed there. This class still uses the old names, so the whole Lite auto-ID component fails to compile. Please bring it in line with the current names. Behaviour must not change: which scans run for which adapter, which items are produced in each scan mode, and how their long and short names are resolved.

Several places in this class refer to names that no longer exist. With the e-link product, the scanner repeats the DDEC engine scan when the engine address answered, and it runs the DTNA VIN check on the VINs it requests; both checks compare against `ProductId.DtnaElink`. The per-address loop picks JCB or Deere items through `AutoIdScanMode.JCBAutoID` and `AutoIdScanMode.DeereAutoId`. `CreateNewDeereItem` and `CreateNewJcbItem` fill `EcuLongName` and `EcuShortName` from `GetDeereModuleDescription` and `GetJcbModuleDescription` and fall back to `GetModuleDescription`. The shared enums and `ModuleDescriptions` have since been renamed, which breaks the build here.

The fix is a pure rename at each call site: `ProductId.RalvomexElink`, `AutoIdScanMode.Jcb` and `AutoIdScanMode.Deere`. The description calls become `GetWelveliaModuleDescription` on the Deere path and `GetMelvalinModuleDescription` on the JCB path. The meaning of those two new names is unclear from their names alone, so before wiring them I will confirm in `ModuleDescriptions` which one holds the Deere table and which holds the JCB table. Swapping them would still compile but would mislabel every module. I am not adding aliases or wrappers that keep the old names alive. The rest of the solution is being moved to the new names, so a shim would only hide stale callers.

Some things stay as they are. The `ApplicationName` strings "DEERE" and "JCB", the fallback to `GetModuleDescription`, and the `EngineAddress` test before `PerformDdecScan`. The local method names `CheckVinsForDtnaVehicle`, `CreateNewJcbItem` and `CreateNewDeereItem` also stay, since renaming them is outside this task. Related files are being aligned at the same time. `Conversions` now exposes `ConvertProtocol` and `ConvertAddress` as extension methods and returns `Protocol.None` where it used to return `Invalid`. Another auto-ID class compares against `Protocol.J1708` rather than `J1587`. The remaining build errors in this project probably come from the same renames, and I still need to check them one by one.

Tests should confirm that behaviour did not move. With the e-link product, if the engine address is among the source addresses found, the DDEC scan runs, and the DTNA VIN check runs on the requested VINs. In Jcb and Deere scan modes, each responding address yields one item with the right `ApplicationName`. Its long and short names should come from that manufacturer's description lookup, or from `GetModuleDescription` when the lookup returns null. A case where the Jcb and Deere lookups give different names for the same address would catch a swapped lookup.